When an interaction is ended, the check that asks CloudLink whether the conversation is still active blocks a thread until CloudLink answers or the timeout expires. Under load this ties up threads and may deadlock. The wait should not block, and the outcome must stay the same.

Right now, before ending the interaction, the code calls routingActions.ValidateActiveConversation(mediaRecord, mCloudlinkTimeout) and then .Wait() on the returned task. That holds the calling thread for as long as CloudLink takes, up to mCloudlinkTimeout. In a routing workflow handling many conversations, this probably starves the thread pool. It can also deadlock if a synchronization context is involved. The fix is to await the call instead. The enclosing method is probably already async, since nothing else in the file needs to change for this to compile, but I'll confirm that.

One subtle difference is exceptions. .Wait() wraps a failure in an AggregateException, while await rethrows the original exception. The comment says any exception falls to the catch, so the delete is skipped and false is returned. I need to check that the catch is broad enough that this still holds, and not written around AggregateException. I'll update the comment to say the code waits without blocking.

A test should pin down three cases. When validation succeeds, the interaction is ended. When it throws or times out, the delete is skipped and false is returned.